The options form no longer compiles: the check that the network buffer size is a multiple of 188 bytes is rejected by the compiler. It needs to build again, and the check must still warn about sizes like 65500 and offer to round them down.

The buffer size check passes nNetBufferSize.Value straight into Math.DivRem, then uses reminder to decide whether to warn. The control is probably a NumericUpDown, so Value is a Decimal. Math.DivRem only has integer overloads, so the compiler will not accept a Decimal there, probably because of Option Strict or because it cannot pick an overload. The fix I want is the smallest one: wrap the value in CInt so the Int32 overload is chosen. I could rewrite the check with Mod, but that would change code that already works. Casting keeps the existing comment about 65500 leaving 76 accurate.

One edge case: CInt rounds rather than truncates. That matters only if the control allows decimal places, which it probably does not. A value around 65500 fits easily in Int32. I still need to confirm that reminder is declared as Integer so the out argument matches. The same build also needs the misplaced parenthesis in the Mbps Math.Round call in fPIDs fixed. A test should check that 65500 gives a remainder of 76 and triggers the prompt, and that an exact multiple such as 65424 gives no prompt.